In the JavaScript scripting element that decides whether a function is public, the variables used to reach the scope text are named scope1, local and scope2. These names do not say what each one holds, which makes the token walk hard to follow. Behaviour must stay exactly the same.

The code casts the token to a NonterminalToken, takes Tokens[0].UserObject as a JavaScriptElement, takes that element's Token as another NonterminalToken, and then reads the Expression of its first child's UserObject. IsPublic is set true only when that text is exactly "public". The comment already explains this nesting, but the names scope1, local and scope2 do not match it. "local" in particular suggests a local scope when it is really the scope element's token. I am renaming them to scopeElement, scopeToken and scopeNameElement so each name says which layer it is.

I am only renaming. I keep the casts and the null behaviour unchanged: the `as` casts followed by dereferences would still throw if a layer is missing. Restructuring that, or collapsing the if/else into a single assignment, is beyond this rename. The variables are locals, so nothing else refers to them. An existing test of the public versus non-public parse should still pass unchanged.